The export form accepts a reference date that is typed but not a real date, such as a day or month out of range, because it only checks that the masked field is not blank. The final reference date is not checked either, so it can also be invalid or earlier than the initial date. The form should reject these with a clear message and focus the offending field, so that no bad date range reaches file generation.

Today `ValidarForm` only rejects `mskDataReferencia` when its text without the mask is empty. Any partially typed or impossible value passes. In the success branch, an empty `mskDataReferenciaFinal` is filled with the initial date's text and the method returns true without checking the final date at all. I'll add `DateTime.TryParse` on the initial field to the existing empty check, so the current per-type messages (the SISOBRA wording included) also cover unparseable input. In the final block, after the copy-over, I'll parse `mskDataReferenciaFinal` too.

The order comparison only applies when `mskDataReferenciaFinal.Visible` is true. A hidden final field holds a copy of the initial date, so a range check there is meaningless; it still has to parse, though. A failure shows "Informe uma data de referência final válida.", focuses the field, and returns false. `dataInicial` and `dataFinal` are declared at the top of the method. `dataInicial` has to be definitely assigned before the comparison, so I need to confirm the compiler accepts it given the else-if chain. Tests should cover an invalid initial date, an invalid final date, a visible final date before the initial one, equal dates, and an empty final date being defaulted.